The image resource picker's Import... button needs to add the chosen image files to the resource file currently shown in the combo. It should copy each file into the project and write it into that .resx at once. Afterwards the picker should list the file's images again, including the new ones. Today the picker has no way to find which project resource file matches the class name it displays. Without that, imported images cannot go into the right file.

The image-collecting method builds each resx's class name inline. It reads the project's "RootNamespace" property once through DTEHelper.GetPropertyValue. Then it prefixes it with a dot, or with nothing if it is empty, to the result of GetClassName(resx.Key), which turns a path like "Properties\Resources.resx" into "Properties.Resources". The new Import override in the picker form needs the same mapping in the other direction. It has the displayed ProjectResourceName and must pick the matching entry from ResourceHelper.Resources. So the naming rule has to be callable from outside.

I plan to pull it out into an internal static GetClassName(IProject, relativePath) and have the existing loop call it. That keeps a single definition of "root namespace plus path-derived name", so the import lookup cannot drift from what the combo shows. The cost is that the root namespace is now read once per resx file instead of once per call. That is probably fine for a handful of files. The empty-namespace case must still produce a bare name without a leading dot.

Tests should pin down three things. First, the name with and without a root namespace. Second, the VB "My Project" folder mapping. Third, that Import selects the resource whose computed name equals the displayed one.